The three holder teardown steps in Module1 are named jpr, jqm and jxo. These names say nothing about what each step does. Every service handle's dispose path and the NativeMethods and ClientServices wrappers call them. As a result, anyone reading a teardown sequence has to jump to the doc comments to tell the deleter release from the deleter destroy and from the shared control block release. I want these entry points to carry names that describe what they do, so the teardown code reads correctly on its own. The behaviour must stay exactly the same.

Each of the three steps is a thin forwarder. jpr calls NativeDeleters.Release on the 40-byte deleter block. jqm calls NativeDeleters.Destroy, after which the caller deletes the block. jxo takes the control-block word read from offset 4 of an 8-byte shared block and calls NativeShared.Release. The names are opaque. The doc comment on the partial class even lists them as "jpr, jqm, jxo". Wrappers such as NativeDeleterRelease, FreeChunk and ReleaseControlBlock and the handle Dispose bodies all repeat these calls. Reading a sequence like jpr, then reread m_pDeleter, then jqm, then delete 40 bytes means mapping each token back in your head.

I'll rename them after the operation they perform: ReleaseDeleter, DestroyDeleter and ReleaseSharedControlBlock. I'll keep the signatures as they are (void* and uint) and keep the same forwarding bodies. I could instead drop the methods and have callers use NativeDeleters and NativeShared directly. But that changes far more call sites and removes the single place the teardown steps are defined, so a plain rename is the smaller and clearer move. A Galdevia.ClientServices wrapper already has members called ReleaseDeleter and DestroyDeleter, and NativeMethods already has a member called DestroyDeleter. They are in different classes and call through Module1 explicitly, so the names don't collide.

What else has to change: the internal calls in this file (the shared-pointer destroy, the map node teardown loop and the FeatureStatus shared-control reset), the class summary, and every external caller. That includes the service handles, SharedNativeHandle, FreeGCHandle and the NativeMethods helpers. Comments that mention the old names, such as "Reread after jpr" and "passed to jxo only when non-zero", need updating too so they stay accurate. More callers probably exist elsewhere, so a full build is the check that nothing still uses the old names. No behaviour changes. Existing teardown tests should still pass, with a deleter released once and destroyed once, and the control block released only when the offset-4 word is non-zero.